The Enemy prefab in the scene setup is built with the default box configuration. Unlike what the enemy needs, its box lacks the optional behaviour the Box helper can turn on, so the enemy probably does not act as a moving, physics-driven character should. The enemy prefab should be created with that behaviour enabled.

Right now the enemy is made with Box(Make("Enemy"), "Enemy", EnemyLayer, 0.8f, 1.6f), passing only the made object, name, layer and size. Box's trailing boolean therefore takes its default. I need to check Box's signature to confirm what that parameter controls. It is probably the switch for a dynamic or rigid body rather than a static collider, and an enemy that walks, attacks and has its movement turned off and on by Animator events needs that.

The smallest fix is to pass true in that one call. Box already takes the argument, and no other file changes, so I don't need a new helper or extra components added by hand afterwards. The coin and other prefabs stay as they are. I still need to look at whether the Animator clips ("DissableMovement", "Attack", "EnableMovement") behave correctly once the enemy has this behaviour. A test should instantiate the enemy prefab and check that the component or setting the flag enables is present, and that other Box-built prefabs do not get it.